Saving a PA bond module into a project document only keeps site 1's recap rows and the two custom lists. When the project is reopened, sites 2 and 3 come back empty, so the user loses that work and the totals and schedule change. Reading numbers back from a saved document also depends on the machine's culture, so values can misread or fail to load where the decimal separator is a comma. A saved project should restore all three sites' rows exactly as saved, and should load the same values on any machine and under any regional setting.

Right now `AddPATrustElementWithRecap` writes every public property as a name/value item. It then writes the `RecapMaterials` rows for site 1 and the `RecapCustom1` and `RecapCustom2` lists. The doc comment admits this: "site 1's rows and both custom lists". On the read side, the `PABondViewModel` constructor does one of two things. With no document, it loads defaults and creates three blank grids. With a document, it restores properties, `RecapMaterials` and the two custom lists, and its summary says plainly that sites 2 and 3 are not read. In that branch it creates `RecapMaterialsGrid2` and attaches its handler, but it never sets up `RecapMaterialsGrid3`. So the round trip drops two of the three sites.

The culture problem is in `OpenPATrustXmlAndAssignXDocumentValues`. It parses `PercentReplacement`, `LifeCycle`, the material costs, `Installation` and `TotalCost` with `Convert.ToDouble` and `Convert.ToDecimal` under the current culture. The comment already warns that this can fail. `XAttribute` serialises numbers culture-invariantly, so the file itself is always written with a dot decimal point. The bug is only in reading, and passing `CultureInfo.InvariantCulture` on those calls makes the reader match the writer. Because the writer never depended on culture, documents saved earlier should read correctly under this fix. `YearInstalled` is an integer and the flags are booleans, so I leave those conversions alone. The same current-culture parsing shows up in other recap readers in the project, and they get the same fix.

For sites 2 and 3, I add elements named `RecapMaterialsGrid2` and `RecapMaterialsGrid3` next to the existing ones. I build each row with the same per-row projection (`RecapMaterialElement`) rather than copying the long attribute list a second and third time. The reader already takes a collection and an element name and appends rows from every element with that name. So loading is just two more calls with the grid names. I could have invented a different layout, such as a site index attribute on each row. But matching the existing per-collection element pattern keeps the reader unchanged, and it leaves site 1's format exactly as it is.

A few edge cases need care. Either grid may be null when saving, so I use `?.Select`. An `XElement` with null content is just an empty element, and reading it adds nothing. Older documents have no grid 2 or grid 3 elements at all. The reader then finds no matches, and the grids stay as the empty collections the constructor created, which is the right result. Rows without a `Name` are still skipped, and missing attributes still take the documented defaults.

Ordering matters in the constructor. `RecapMaterialsGrid3` has to be created and get `RecapMaterialsGrid3ItemCollectionChanged` attached before it is filled, just like grid 2. That keeps the two grids consistent, and each `Add` then recalculates `TotalCost` through the handler in the same way it does for grid 2. Totals and schedule are still computed at the end, so site 3 now feeds into them. I also update the doc comments on the writer, the reader and the constructor to describe the new behaviour.

Tests should cover a round trip with distinct rows in all three sites and check that names, years, percentages, life cycles, costs and flags come back identical. They should run the round trip with the current culture set to a comma-decimal culture, for example German, and assert that the decimals survive. One test should load a document without the grid 2 and grid 3 elements and confirm that those grids are empty rather than null. Another should save with a null grid and check that reopening still works.